When a source file ends with a PUSH line, the assembler crashes with an index-out-of-range error. This happens when PUSH is the very last line, or when a PUSH fold reaches the end of the file. Files that end this way should assemble normally, and the final line should be written once and not duplicated after a fold has already consumed it.

The PUSH folding logic looks ahead at intext[LineIndex + 1] twice. The first look checks whether a nested PUSH follows, and the second checks whether a POP follows. Neither look checks that the next index exists. The existing comment even says callers must keep LineIndex below the last index, but a PUSH on the final line, or a nested PUSH that advances LineIndex to the end, breaks that assumption and throws. The cleanest fix is to guard both look-aheads with LineIndex + 1 < intext.Length, short-circuited before the Length > 4 test. That way a trailing PUSH simply finds no POP and falls through to being written as-is. I prefer this to making every caller stop one line early, because the callers can't easily predict how far a fold advances.

There is a second issue in the output loop. It always writes intext[intext.Length - 1] after the loop. When a fold has already consumed the last line, LineIndex has probably moved past the end, and writing the last line again would duplicate it. So I only write the last line when LineIndex < intext.Length. Tests should cover a file whose last line is PUSH, a PUSH/POP pair at the very end, and a nested PUSH at end-of-file. Each should produce no exception, and each line should appear in the output exactly once.